When opening the database connection fails partway, for example because Open throws, the PRAGMA setup errors, or applying the schema fails, the half-initialised SqliteConnection is left undisposed. That leaks a handle and can keep the database file locked. A failed initialisation should release the connection before the error propagates.

Today the lazy getter builds a SqliteConnection from the EncoreDatabase config string and calls connection.Open(). It then runs the busy_timeout and foreign_keys PRAGMAs and calls ApplySchema, and only after that assigns _connection. If any of those steps throws, the local connection is dropped without Dispose. Because _connection is never set, the next access builds a fresh connection, so each failed attempt leaks another one. It probably holds a file handle or lock that can make later attempts fail too.

I'll wrap the open, the pragmas and ApplySchema in a try with a catch that disposes and rethrows with a bare throw, so the original exception and stack are kept. I don't use a using block, because on success the connection has to stay alive as the cached _connection. The assignment stays after the try, so _connection is only ever set to a fully initialised connection. A test should force ApplySchema or Open to fail, check that the exception surfaces, and check that a later access retries cleanly.